Saved physics settings for _mass, _drag and rotation_drag are ignored when the stored value is exactly 0, so the field default is used instead. Only a missing key should fall back to the default. A value the user actually saved should load as-is.

In Start, each setting is read with PlayerPrefs.GetFloat, and the result is kept only if it is non-zero. That treats 0 as meaning "not saved". The comment justifies this by saying 0 is below each slider's minimum, so a saved 0 could never happen. That assumption ties the loading code to the slider ranges. If a range ever allows 0, or a 0 gets stored another way, the saved value is silently replaced by the default. It also reads each key twice.

The fix is the GetFloat overload that takes a default: pass the current field value, and a missing key leaves the field unchanged. A stored 0 then loads as 0. I'll check that the code that writes these keys and the slider minimums still make sense together. A test should cover two cases: a stored 0 loads as 0, and an absent key keeps the default.